When a planet's factory is first created, its vegetation and ore veins never receive physics colliders. Nothing can detect or hit them: placing a building on top of a tree should clear the tree and yield sand, but the overlap goes unnoticed. Every pre-existing vegetable and vein on a newly loaded planet should get the same colliders it would have in play.

Today, when a planet's factory is created, the loading code builds a PlanetFactory, calls Init with GameMain.data, and creates the production stat. That is all it does, so every VegeData and VeinData in the pools keeps colliderId 0. Building and inspection logic probably depends on collider lookups to find those objects. For that reason, right after creating the production stat I walk vegePool and veinPool from index 1 up to their cursors. For each slot I look up the proto with LDB.veges.Select or LDB.veins.Select, and for each collider in its prefabDesc I bind the collider to the object and register it through planet.physics.AddColliderData. I chain the returned id into colliderId so that objects with several colliders stay linked.

I skip slots whose id doesn't match the index (freed entries), and I skip protos that are null or have no prefabDesc. VegeProto and VeinProto both need a prefabDesc field, and its loading still needs a look. Vegetation is scaled, but the existing BindToObject ignores scale, so I'm adding an overload that scales pos, ext and radius before binding. Veins take identity rotation because they carry none. A test should place a building on a vegetable that has a collider and confirm that the vegetable is removed, sand increases, and only the entity remains nearby.